The enemy airbase's health reading runs the wrong way. It starts empty and fills up as the base takes hits, so the player sees it gaining health while being destroyed. It should start full and fall to empty once every target hit has landed.

Right now `val` is `currentTarget` divided by the level's `targetCounts`. That is the share of hits already landed, so it rises from 0 toward 1 as the base is hit. Whatever reads `val` probably expects the base's remaining health, which is why the display looks inverted. I'll flip the value where it is computed, as 1 minus that share. Flipping it here fixes every reader at once, rather than patching each consumer. I still need to check whether anything below, such as the smoke logic, compares `val` against thresholds that assumed it rises; those comparisons would now read in reverse.

For edge cases, `val` should be 1 before any hit and 0 once `currentTarget` reaches `targetCounts`. If `currentTarget` can go past the count, `val` turns negative, so I'll check for clamping. I also need to confirm the operand types. If both are integers, the division truncates and the value would jump in steps rather than fall smoothly. A test should pin down `val` (or the bar it drives) at full before any hit, at the expected fraction after a few hits, and at zero after the last one.